The service misbehaves in four ways. On a machine whose culture uses a decimal comma, such as German, it misreads the decimal points the TV2 device sends in readings and ranges, and the sample logs do not round-trip. A data request spanning a month whose log file holds no sample never returns. A fast download whose start is not on the sensor's sample grid does not complete cleanly. A sensor the user has named "Default" does not keep that name when its TV2 is added by IP address. All four should just work, and tests should hold them in place.

Today every number from the device goes through Convert.ToDouble with no culture. That covers the current reading with its unit suffix removed, the min and max measurements, the channel MaxRange and MinRange, and the sample value in TViewSample.FromString. TViewSample.ToString formats with "{0:0.00}", also with no culture. Under de-DE, "23.5" is not read as 23.5 and "21.50" is written as "21,50", so the log files depend on the machine's culture. Device text is always written with a decimal point. So I pass CultureInfo.InvariantCulture at each parse and at that one format call. I am not forcing the whole process into the invariant culture, because that would also change formatting that users see. The download thread is created by the service, so my test sets CultureInfo.DefaultThreadCurrentCulture as well as the current thread's culture. That makes the thread started by RegisterNewDevice run under de-DE too. A finally block restores both. The test waits for a nonzero LastReading and expects it between 18 and 24. It reads a sensor-info reply through TViewTV2DeviceDetail and expects a MaxRange of 327.67. It also round-trips 21.5 through TViewSample.

The data request reads one month file after another. It picks the next file from the last sample's timestamp plus one month. If a month's file is empty, that timestamp is probably left over from the file before, so the same month comes back again and the request never ends. The fix is to keep a month counter and always step it forward by one, whether or not the file held samples. The test writes three files: this month with one sample, next month empty, and the month after with one sample. It sends TViewRequestData on a Task and gives it 20 seconds, so a hang shows up as a failure instead of a stuck run. It then expects exactly 20.5 and 21.5.

For the fast download, progress is computed from startTime, which is what the client asked for. The counts then may not fall on the sensor's sample grid, and the loop that waits for done to reach the total probably misbehaves. Measuring both totalTime and timeDone from refreshStarts, the sensor's own first sample in the range, puts both counts on the grid. I wrap the existing fast-download test in a loop over two starts: lastMonth, and lastMonth plus 30 seconds. Both runs must leave about 2 × 144 lines in last month's file, within one either way, and no duplicate lines in either month.

The "Default" name needs a look at the add-by-IP path. Something there probably treats that string as the placeholder for an unnamed sensor and replaces it. In the TV2-by-IP test, before adding the device, I rename sensor 2 to "Default" with BuildRenameSensorRequest through SendRecieve. Then I assert that Sensors[1].SensorName is "Default".

Another test file checks that a logon sent in two pieces, with a 1.5-second pause between them, is still read as one message. That follows from deserializing straight from the stream.

The culture test changes process-wide state, so the finally block has to run even when an assertion fails. The month file names use "MMM-yyyy" in the current culture, just as the reader does, so they match.